When a provider includes the last mile but has no CO2 figure for its second leg, its minimum CO2 comes out wrong. The first-leg value plus int.MaxValue overflows. The minimum should then be the first leg's figure alone, so that route comparisons stay sensible.

In the two-leg branch of the CO2 computation, tempMin starts at int.MaxValue and tempMax at int.MinValue. They are only updated when a routeCO2 entry matches edge2 and IncludingLastMile is included. If no entry matches, spec.CO2 + tempMin overflows and wraps negative. That makes minCO2 a nonsense value. spec.CO2 + tempMax does not overflow, but it comes out far below zero. The comment next to the loop even says so.

The fix I want is the simplest one: if no second-leg entry was found, treat that leg as zero for both min and max, so the first leg counts alone. I prefer this to skipping the spec, because skipping it would drop a real first-leg figure. I'll update the comment to say the first leg counts alone. While I'm here, I'll also log an error in the empty ArgumentException catch, naming the provider ID, so a bad icon or route no longer fails silently.

The test loads the scenario data and takes provider index 1 (North Rail). It removes the second routeCO2 entry, runs Preprocess, and asserts that GetMinimumCO2Usage returns the rail leg's figure, 4.